The main menu's exit step, which slides the mode buttons (target, chance, timed, two player, practice, more games, rate, speaker) off screen, should build and run the same way in the editor and under the new command-line runner and its tests. Today, in that build, the unqualified animation lookups in these menu scripts probably pick up the wrong type, so they fail. The buttons must still find and play their existing "out" clips.

In mainmenu, the branch that hides the menu finds each button by its full path, such as "mainmenu/btn_target", and calls GetComponent<Animation>().Play with that button's out clip. Another menu script does the same thing in OnMouseUp with the "GameObject/btn_play", btn_team and btn_setting normal clips. The unqualified name Animation is resolved from the global namespace first, and only after that from the UnityEngine using. So if the project now builds these scripts together with code that has its own type named Animation, the lookup probably gets that type and not the engine component. I still need to confirm which type it picks up.

The narrowest fix is to write UnityEngine.Animation at each call site. A using alias at the top of the file would be shorter, but an alias with the same name as a type in the global namespace conflicts with that type, so it does not solve the problem. Renaming the other type would affect code I don't want to touch for this. The scene builder and the test base already use the fully qualified name, so qualifying here matches them. I have to make the same change in every script that gets an Animation component, not only these two.

A test should start in scene 0, trigger the menu's exit step, and check that each named button is playing its clip, for example out_target on btn_target and btn2_out_rate on btn2_rate. I still need to check that the scene builder gives btn2_speaker a "btn2_out_exit" clip. GameObject.Find still returns null for inactive or renamed objects, and this change leaves that as it is.